The XML-facing string properties for nullable settings such as ShowScrollScale and ZeroAlign still box their values to object before converting them to strings. The same pattern recurs in sibling item classes. The conversions should be strongly typed, with serialized output unchanged, so the serialization code is clearer and type errors surface at compile time.

Today the ShowScrollScale and ZeroAlignForXml getters pass `(object)_showScrollScale` and `(object)_zeroAlign` to TypeConvertUtils.ToString. That means a nullable bool is boxed and the helper has to work out its type at runtime. The setters are already typed, calling ToNullableBool on the incoming string. I'm dropping the casts so the getters pass the `bool?` directly. This relies on TypeConvertUtils.ToString accepting a nullable bool, which probably means a typed overload; I need to confirm that overload resolution doesn't quietly fall back to the object version. The same cleanup applies to the nullable int offsets in the sibling class. It also applies to the versionCache construction, whose cast goes away once AppIdCultureKey.GetComparer returns the generic comparer.

The output has to stay byte-identical for existing XML. A null value must still produce whatever the object path produced, so the attribute handling doesn't change. True and false must keep the same text, so that ToNullableBool can still parse it. A test should round-trip null, true and false through ZeroAlignForXml and the scroll-scale property, and compare the strings against the old boxed results.